The POSIX native loader binds dlopen, dlclose and dlsym through "libdl.so". That name exists only on Linux systems that have the development symlink installed. Many Linux installs ship only the versioned library, and macOS has no libdl at all. On those systems, constructing the loader fails as soon as it makes its first binding call, so native libraries cannot be loaded. The loader should work on stock Linux without dev packages and on macOS, using each platform's own dynamic-linking library. Callers should not need to do anything different.

Right now the three externs NativeOpen, NativeClose and NativeSymbol are all bound with DllImport against "libdl.so". The constructor calls dlsym and throws away the result. That call exists only to force the binding early, so a missing library shows up at construction rather than later. The failure comes from the library name. "libdl.so" is the unversioned development symlink, and it is often missing on runtime-only Linux systems, where only "libdl.so.2" is present. On macOS these functions live in libSystem, so no libdl name resolves at all.

A DllImport library name is fixed at compile time, so one declaration cannot serve both platforms. My plan is to declare each function twice: once against "libdl.so.2" and once against "/usr/lib/libSystem.dylib". I keep the existing names NativeOpen, NativeClose and NativeSymbol as private static wrappers that choose a binding with PlatformInfo.IsMacOS(). That way OpenLibrary and the rest of the class keep calling the same names and need no edits. I could load the library by hand and resolve function pointers instead, but that would mean bootstrapping dlopen with itself. Two static binding sets are simpler. The runtime resolves a DllImport lazily on first call, so the unused platform's binding is never loaded and causes no failure. I should check that PlatformInfo.IsMacOS() exists and is cheap, because it now runs on every call.

The constructor's doc comment names libdl.so, so I'll make it say "the dynamic linking library" in general terms. The early-bind behaviour stays the same. A test should construct the loader and resolve a known symbol on both Linux and macOS. It should also confirm that a host without the unversioned libdl.so still loads.